The test methods in the ads tests, and likewise the race and menu tests, carry short code prefixes in front of their names, such as A1_, A3_, R2_ and M1_. These codes tie each test to an outside numbering that no reader of the suite can see. Several tests share a code while others stand alone, so the codes do not even work as unique IDs. They make test output and failure reports noisier without saying anything. The wanted outcome is that every test is known only by its descriptive sentence name, and that what each test checks stays exactly the same.

Right now every test in AdsTests starts with a code like A1_, A2_ or A9_, followed by a long CamelCase sentence such as TheBannerLoadsHiddenAtItsSideAndShowsAndHides. The sentence part already says what the test pins down. The prefix only groups tests into numbered areas. A3_ covers the interstitial tests, A4_ the rewarded video, A5_ native ads, A7_ the Unity rewarded video, and so on. RaceTests does the same with M1_ for the menu and R1_ through R7_ for the race flow.

These codes cause trouble because they point to a scheme that lives outside the code. A test name should read on its own in a runner's output. A name like A5_AnEmptyOrNullNativeIdChangesNothing makes the reader wonder what A5 is. The codes also have to be kept up by hand. Adding or splitting a test means picking a number, and a wrong number gives a grouping that misleads. The grouping the codes give is already carried by the class, since ad behaviour sits in AdsTests and race behaviour in RaceTests, and by the words in the names.

I'll strip the prefix and keep the rest of each name as it is. I could renumber the tests or switch to an attribute-based grouping such as xUnit traits. Renumbering keeps the same problem alive. A trait adds machinery for a grouping nobody seems to filter on, and it would still need the numbering scheme to mean something. Plain names are the smallest change that removes the noise. Method bodies, attributes and InlineData rows stay untouched, so every Fact and Theory keeps the same cases and assertions.

I have to check that no two names collide once the prefixes are gone. In AdsTests two tests share A3_ and others share A4_, A5_ and A7_, but their sentence parts all differ, so the stripped names stay unique. In RaceTests the two R1_ tests and the two R7_ tests also have different sentences. C# would refuse to compile a duplicate method name in a class anyway, though overloads could in principle let one slip through. None of these methods are overloads of each other once renamed, so that is fine. Anything that picks tests by name, such as filter strings in build scripts, CI config or docs that mention "A3" or "R7_", probably needs a look. I'd search the project for those prefixes before I finish.

The other files changing alongside this one are RaceTests and possibly other test classes built on GameTest. They should get the same treatment so the suite stays consistent. It would be odd to drop the codes in AdsTests but keep M1_ and R1_ elsewhere. I'll go through each test class built on GameTest and strip the prefixes in the same way. I won't touch the shared helpers like Load, Frames, Printed or StartMenu, since they don't take part in naming.

As for testing, this is a rename, so the check is that the suite compiles and finds the same number of tests and theory cases as before, all passing as they did. Nothing new needs pinning down. What matters is that no test is lost or merged in the rename, and that the runner output now shows only the descriptive names.